The word-editing form's code has accumulated clutter that makes it harder to read and maintain. Controls are cast to base types just to set properties they already expose. Strings are converted to strings again. Caption lookups are cast to string when they already return one. A temporary variable exists only to be passed on. A Font object has a name that reads like the neighbouring transcription text box and is misspelled. I want this tidied so the code says plainly what it does, with no change in behaviour for users: same grid captions, same fonts, same error messages.

Right now the form load sets AutoScroll on tpgWord and tpgGroups by first casting each to System.Windows.Forms.ScrollableControl. Both are tab pages, so the property should be reachable on them directly. The cast adds nothing but noise, and it hints that something unusual is going on when nothing is. I'll set AutoScroll on the fields directly. A build will show whether the member resolves on the tab page type in this framework.

The transcription font is held in a local called txtTranscipt. That name is wrong twice. It is misspelled, and the txt prefix is the convention this form uses for text boxes. It sits right next to txtTranscription, so on a quick read "dgWords.Font = txtTranscipt" looks like a control is being assigned as a font. I'll rename the local to fntTranscription. It is used in two places: txtTranscription.Font and, later in the same method, dgWords.Font. Both uses must pick up the new name. The font itself stays Lucida Sans Unicode, size 9, regular.

The grid column setup wraps each Message.ConstValue call in a (string) cast before passing it to Utils.GetDataGridTextBoxColumn. Dropping the casts relies on ConstValue already returning something that parameter accepts, probably a string. The compiler checks that directly: if it builds, the captions are unchanged. If ConstValue turned out to return object, removing the cast would either fail to compile or pick a different overload. So I'll check the signature rather than assume. The MappingName line and its comment about hidden columns stay exactly as they are.

Every catch block in the form passes ex.Message.ToString() to Message.MessageShow. Exception.Message is already a string, and ToString on a string returns the same instance, so the call is redundant. There is one theoretical difference. If some exception's Message were null, the old code would throw a NullReferenceException inside the catch, while the new code passes null along. Base Exception supplies a default message when none is given, so in practice this is probably unreachable. In any case, passing the text is gentler than throwing out of an error handler. The same pattern very likely appears in other forms of the project, and they should be cleaned the same way for consistency.

In the helper that blanks a word out of a sentence, Settings.Symbol is copied into a local named Symbol and then used once in Sentence.Replace. I'll inline it. Settings.Symbol is still read exactly once per call, so even if it is a property with logic behind it, the behaviour is identical. The surrounding try and the default of returning the original Sentence remain. A null or empty Word still makes Replace throw, and that still lands in the existing catch.

Since none of this should change behaviour, the testing goal is to show that. The word grid should show the same column headers, in the same order, as before. The transcription box and grid should still render in the Lucida font. Both tab pages should still scroll when their content overflows. Forcing an error in one of the handlers should show the same message text. For the sentence helper, a unit check should confirm that the word is replaced by Settings.Symbol, and that a sentence without the word comes back unchanged.